Checking whether a phase's address covers a register's address gives the wrong answer for registers that do not name every rule. A device-wide register with no rules, or a rail-level register that names only the page, should belong to every phase of its rail. A register on another page should belong to none of them.

Today IsSubsetOf asks that every one of its own rules appear, equal, among the other address's rules. A phase address has a page rule and a phase rule. Compared with a register that has no rules, or only a page rule, it fails, because the register lacks those rules. FindPhase works around this with its own inline check: phase rules with no counterpart of the same AddressRuleType and Key in the register are ignored. I want IsSubsetOf to carry that meaning. A rule counts against the other address only when the other has a rule of the same type and key that differs. FindPhase can then call p.ModelClass.Address.IsSubsetOf(register.Address) instead of repeating the logic.

This loosens IsSubsetOf for every caller. Its other uses need a look to confirm none relies on the strict version. I copy the other rules into a list once, since they are scanned once per own rule. Tests should pin down these cases:
- A phase address against an empty register address is true.
- A phase address against a page-only register address is true for the same page and false for another page.
- A differing phase value is false.
- FindPhase still returns the device's first phase for a register with no rules.